In the countdown tool, the method that plays the countdown sound uses the locals `sri_only_one` and `sp_only_one`. These names are unclear and do not follow the prefixed naming used in the codebase. Give them descriptive names so the sound-playing code is easier to read and maintain. Behaviour must stay exactly the same.

`DoPlayCountDown` loads the CountDown.wav pack resource through `Application.GetResourceStream`. It checks that both the resource info and its stream are non-null, wraps the stream in a `SoundPlayer`, and calls `Play`. The comment notes that `Play` returns at once and plays on another thread, so the tick handler is not held up. The logic is fine. The problem is the local names: `sri_only_one` and `sp_only_one` say nothing about what they hold, and the "only_one" suffix is unclear. I'm renaming them to `oSoundInfo` and `oSoundPlayer`, which matches the "o"-prefixed object style.

This is a rename only. The null guard, the resource URI, the comments and the asynchronous `Play` call stay as they are. I'm not touching the flow, for example by disposing the player or caching it across ticks, because that would change behaviour. Both variables are local to this method, so nothing else needs to change. A test, if wanted, should only confirm that the method still plays the sound without error when the resource exists and does nothing when it is missing.